The invoice document builder is hard to read because of misleading and sloppy local names. GetParty builds the boxes for every party, yet its parameters are called sellerContact and sellerTaxRegistration, and its comments still say "seller". Loop variables are doc1/doc2, bankAccounts (singular items in a plural name), atttable, and the misspelled charakteristic. Paragraph-alignment helpers hold ParagraphProperties in a variable called charProp. I want these names to say what they hold, so the code is easier to maintain and review. The generated document, including its text, tables and attachments, must come out exactly the same.

Right now the code works, but its names mislead. The worst case is GetParty(Party party, Contact sellerContact, List<TaxRegistration> sellerTaxRegistration). It is a generic builder: it replaces a null party, contact or registration list with an empty object, then fills a dictionary with the name, Ansprechpartner, Abteilung, address, phone, fax, e-mail and tax registrations. Nothing in it is specific to the seller. Even so, the parameters and the comments "Handle seller contact" and "Handle seller registration" say seller. Anyone reading a call for the buyer would wonder whether the seller's contact gets mixed in.

I'll rename the parameters to contact and taxRegistrations, the plural because it is a list, and reword the two comments to match. These are positional parameters in a private method. Callers pass them by position, so the rename can't change which argument goes where. I should still check that no caller uses named arguments with the old names, because then it would stop compiling. I'll also search for any other spot in the project that refers to them.

The other renames are local and mechanical. The attachment loops use doc1 and doc2. Both are easy to confuse with the Document parameter doc that sits next to them, so both become referencedDocument. The two loops live in separate scopes (one nested inside the tradeLineItem loop, the other after it), so using the same name in both is fine. I thought about pulling the duplicated temp-file plus PdfAttachment block into a helper. I'm not doing that: this pass only renames, and extracting code would change structure that reviewers then have to check against the comment about Write deleting the temp files.

atttable becomes attachmentTable. The foreach variable bankAccounts in both the creditor and debitor loops becomes bankAccount, since each step holds one account. Those two blocks are also near-duplicates that a helper taking the "Verkäufer-"/"Käufer-" prefix could share. For the same reason I'll leave them alone. The "??" label in them looks odd, but I'm not touching its text, because the output has to stay the same.

charProp becomes paragraphProp in StyleCenter, SetCellRight and the right-alignment loop, since it holds ParagraphProperties and not character properties. The misspelled charakteristic becomes characteristic. Here the trap is partial edits. Every use in each scope has to change together: the IsNullOrEmpty checks, the InsertSingleLineText values, the Type/Description/FileName initializers, and the BeginUpdateParagraphs/EndUpdateParagraphs pairs. Otherwise the build breaks, or worse, a variable with a similar name in an outer scope gets picked up by mistake. None of the new names may shadow something in an enclosing scope. The only outer names that matter are doc, options, table and the method parameters, and none of them clash.

Nothing visible to users changes. Dictionary keys, labels, table headers, the "Rechnungsbegleitende Unterlagen" heading, and the attachment order all stay the same. A useful check is a snapshot-style test: render a sample invoice with a seller and a buyer that have different contacts, some bank accounts on both sides, line-level and document-level binary attachments, and product characteristics. Then compare the generated text and the attachment list with the output from before the rename. That confirms each party box shows its own contact and tax-registration data, and that the attachment table lists every PdfAttachment with its Description and FileName.